On the play screen, the Enter button listener stays registered after the screen goes away, and the run handler keeps responding to later run events. Stale handlers can fire again and act on a screen that is no longer active. Each subscription should be cleaned up properly.

The teardown method removes listeners for OnFinishSection, Input_TapPanel and PlayScreenRestoredAfterPause. OnTapPanel is also subscribed to ButtonEnter somewhere in this class, but that subscription is never removed, so the handler probably survives the screen and could react to Enter presses later. I'm adding the missing RemoveListener for ButtonEnter next to the others, so that teardown mirrors every subscription.

OnRun is a one-shot reaction: once the run starts, the tap panel is hidden and there is nothing more to do. I want OnRun to unsubscribe itself as soon as it fires, instead of waiting for teardown. I still need to check whether the EventManager tolerates removing a listener while it is dispatching, and whether a later resume path expects OnRun to fire again. A test should confirm that the ButtonEnter handler no longer fires after teardown and that OnRun runs only once per subscription.